The tutorial popup moves a grid toward the camera and back using a hard-coded -16 written inline in two separate places. Other gameplay code shares named constants for values like board size and help delay. This offset should be a shared named value too, so the two moves cannot drift apart and the depth can be tuned in one place.

Right now the highlight method shifts the grid's local z by adding -16, and ResetGrid shifts it back by subtracting -16. The comment already says the calls must pair: each offset undoes the other only because the same literal is typed in both spots. If someone changes one and not the other, grids slowly creep in depth after each tutorial step. The wider cleanup moves literals such as board size, help delay, treasure types and sorting layers into GameConsts. So I am adding a tutorial z offset there and using it in both places. A local field in PopupTutorial would also work, but it would break from the pattern used elsewhere.

Behaviour should not change as long as the constant keeps the value -16. The sign matters, because the code adds it on the way in and subtracts it on the way out. A test should check that a grid's localPosition.z after highlight and then ResetGrid equals its starting value, and that the highlighted z is the start plus the constant.